The title block dialog controller crashes or reads through a null pointer when the current user group in the profile has no title block configuration. The getters for the title block id, frame id and corner always go to the profile. When the profile has no title blocks, they should fall back to the controller's own copy of the title block configuration, so the dialog keeps working.

Right now GetTitleBlockId, GetTitleBlockFrameId and GetTitleBlockCorner each walk the same chain: HProfileHandler.GetProfileHandler(), then GetUserConfiguration(), then GetUserGroup(), then GetTitleBlocks(). They call GetId, GetFrameId or GetCorner straight on the result. The doc comments say this is on purpose: they read from the profile, not the local copy. But nothing guards the case where GetTitleBlocks() returns null, and then each getter dereferences null. The class already holds _titleBlockConfiguration as a local copy, so that copy is the obvious fallback.

I'll pull the repeated chain into one private helper. It returns the profile's title blocks when they are non-null and _titleBlockConfiguration otherwise, and all three getters go through it. That keeps the profile-first behaviour and puts the null check in one place instead of three. I'm not flipping to always read the local copy, because the comments make clear the profile is the source of truth when it exists. One remaining edge is _titleBlockConfiguration itself being null when the profile has none; I need to check whether that can happen before these getters run. The doc comments have to say the fallback exists. A test should cover both paths: a profile with title blocks gives the profile's id, frame id and corner. A profile without title blocks gives the local copy's values and does not fault.